Several decoration state classes keep their typed decoration component in a private field named after a Drarivan statue, even when the class drives a book, a picture book, a Ryugu book or a New Year fukuwarai. The name is misleading: in the ApparelDrarivanBook state it reads as if the code talks to a statue. Anyone working across these classes has to learn that the odd name really means "this state's own decoration". Please give that field a neutral name that says what it holds, and use the same name in each of these classes. Behaviour must not change.

In CharacterState_Decoparts_ApparelDrarivanBook, DecopartsRoutine sets the private drarivanStatue field from decoparts.GetComponent<ApparelDrarivanBook>(). Every action routine then uses that field. The change-routine setup uses it for GetRouteParam and GetEntryPoints plus the transform's localPosition. Each routine calls DecLockRefCount inside a null check. Other routines call IsEffectWaitFlag and CheckSuccessFlag. ChestRoutine uses chestPoints and SetActiveChestBox, and one jumping routine calls EmitButtonParticle. The field's type is ApparelDrarivanBook, so the statue name says nothing true about it. The same name turns up in the RyuguBook, PictureBook and Newyear17Fukuwarai states, which suggests it was carried from class to class without anyone revisiting it.

The fix is a rename, nothing more. I want one name that reads the same in every decoparts state, so each class gets a prefixed field for "the decoration component". I considered two other routes. One is to drop the field and call decoparts.GetComponent at each use. That adds repeated lookups and clutters routines that already read the component many times. The other is to move a typed field into CharacterState_DecopartsBase. Each class needs a different concrete type, so that would mean casts or a generic base, which is too much for a naming problem. I also won't reuse the bare name decoparts: the base class already has that field, and the routines read both it and the typed component, for example decoparts.IsTurned() next to the chest calls. The new name has to stay distinct from it.

Behaviour must stay exactly the same, and a rename can still break things. Some routines read IsEffectWaitFlag and CheckSuccessFlag with no null check, while DecLockRefCount is guarded. I keep each access exactly as it is, renaming the identifier without adding or dropping guards. The order also matters. In ChestRoutine, SetActiveChestBox(false) comes before the move and SetActiveChestBox(i, rand, true) comes after it. In the change setup, GetRouteParam runs before the entry point is computed. Neither order moves.

Other places to update: the doc comment on DecopartsRoutine names the field, and the RyuguBook state has comments that mention it. Those need the new name so they don't point at a field that no longer exists. The field is private, so no other class can refer to it by name. I should still search the project for any remaining drarivanStatue. The other state classes that share the name have to be renamed the same way, or the inconsistency just moves. The declaration carries no serialization attribute and the field is assigned at runtime, so probably no saved scene or prefab data depends on its name. A quick look at the inspector is still worth doing.

I also have to avoid catching real Drarivan statue code. If a separate statue decoration class or its state uses a field by this name where the name is accurate, I leave it alone. I only rename the fields whose types are the book and fukuwarai components.

For testing, the build is the first check, since any missed reference fails to compile. Beyond that, a play-mode check should confirm:
- each action routine still releases the decoration's tap lock exactly once after its movement or timed part;
- the entry point produced when a change is requested still equals the slot offset plus the decoration's localPosition;
- the chest sequence still shows the chest boxes in the same order.